Bets using the "less or equal" operator currently come out tied when both operands are equal, while the "with tied" variant pays out as a win. The behaviour is backwards. An equal result should win on plain less-or-equal, like greater-or-equal, and tie only on the with-tied variant.

Right now the two case labels in the evaluation switch have their bodies crossed. Under Constants.BetTypeOperator.LessOrEquals, the code checks BaseOperand == TargetOperand first and returns EvaluationResult.Tied. Only strictly less gives Winner, and its own comment admits this contradicts the name. LessOrEqualsWithTied uses BaseOperand <= TargetOperand, so equal operands are Winner. That makes plain less-or-equal inconsistent with greater-or-equal. I'll swap which label owns which body rather than add special cases inside either one. Each branch already does the right thing for the other name.

The spread-picked mode forces LessOrEqualsWithTied, so after the swap a tie under that mode becomes Tied instead of Winner. I'll update the comment to say so. Other callers that pick either operator probably need a look. A settlement test should pin down that a ticket on operator 5 with equal operands ends with detail status 2.